A settings-window test switches the current culture to German ("de-DE") so that number and text round-tripping is checked under a non-English locale, and it only puts the original culture back on its very last line. If any assertion or UI step fails first, the thread stays in German. Later tests on the same thread then parse and format numbers differently and can fail for reasons that have nothing to do with them. The original culture should come back whether this test passes or fails, so a single failure stays confined to this test.

The test saves CultureInfo.CurrentCulture into a local, sets it to a new CultureInfo("de-DE") and then runs two rounds with Ui.Open. The first round toggles checkboxes, reads and sets numeric and combo values, fills the CQM file path and clicks OK. It then checks raw ints in the block through the slot pointer, for example slot[26] is 5, slot[9] is 41 and slot[93] is 0x103, and it reads the string at slot[38]. The second round reopens the form, checks that the values came back, changes the B-frame count, cancels, and compares the bytes with the snapshot taken from Ui.Bytes. Only after all of that does the test assign the saved culture back to CultureInfo.CurrentCulture.

Each of those Assert.Equal calls throws on failure, and so can the Ui helpers. When one throws, the last line never runs and the thread keeps "de-DE". xUnit can run later tests on the same thread, and German formatting uses a comma as the decimal separator. A test that types "4.1" into a level combo, or parses a float value, would then act differently. A failure here could surface as confusing failures in other tests, which hides the real cause.

The fix is to wrap everything after the culture switch in try/finally and move the restore into the finally block. I am leaving the assignment of "de-DE" outside the try. The saved value is captured before it, so if the assignment itself threw there would be nothing to undo. Putting the `culture` capture inside the try would gain nothing. The `slot` pointer and the `block` setup above also stay where they are, because they do not touch global state.

I considered other routes. A culture-switching attribute, or a small disposable scope that saves and restores the culture, would be reusable. But this is the only place in the file I know of that changes culture, and adding a helper type for one use is more than needed. try/finally is the plain C# idiom and keeps the whole change inside this method. I could also set CurrentUICulture, but the test never touched it before, so changing that would alter what the test checks.

Inside the try, the `stored` local is declared between the two Open calls and used only in the final comparison, so it moves into the try scope with the rest and still works. The lambdas passed to Ui.Open capture nothing new. All the assertions keep their exact values and order; only the indentation changes, so what the test checks stays the same.

The test itself is what gets fixed, so there is no separate test to write. What matters is that a failure anywhere in either Open round, or in the slot and byte checks, still leaves CurrentCulture equal to what it was before the test started. The passing run should still pin the same values as before, including the "de-DE" round trip of "4.1" and the cancel path leaving the bytes unchanged.